The private field holding the currency needed for quick training to the next level is named nextSkillLvHapper. It reads as if it were about skill levels, and it differs from the data property it mirrors. Give it a name that matches what it holds, for clarity.

The field is set from ct.ElementAt(0).nextLvHapper when the card's user entry is loaded. The ButtonNextLevel listener passes it to Training along with userChangeId. Its doc comment calls it the currency needed to reach the next level, which quick training spends in full. It has nothing to do with skill levels, so the "Skill" in the name is misleading. I'll rename it to nextLvHapper so it matches its source property and the comment. Adding a comment to the old name would leave the mismatch in place.

The field is private, so the declaration, the assignment and the listener are probably its only uses. I'll search the file for any other reference before renaming. Behaviour stays the same. ElementAt(0) still throws when there is no entry, and this rename doesn't touch that. A test only needs to check that quick training still passes the loaded next-level amount to Training.